Fish don't turn around properly. A walking fish that bumps into a wall keeps pressing into it instead of heading back. A shark that has attacked once stops changing course for good. Fish should reverse off obstacles and keep their timers and wandering going after an attack.

When a fish hits anything other than the player, OnCollisionEnter turns target_rotation 180 degrees about y. I think the fish's heading really comes from direction, and target_rotation is probably rebuilt from it on later updates. That would throw the flip away, and the fish keeps walking into the wall. The fix is to reverse the heading at its source by negating direction. A wall test should place a walking fish facing a box with a long state time. It should check that direction ends up as -Vector3.forward and that the fish moves back past its start.

The attack problem is in NPCAttackSMB. Its OnStateExit calls StopAllCoroutines on the parent fish. That kills the attack cooldown, but also cr_StateTimer and the range-check loop, so the fish never changes state again. I want it to stop only cr_AttackCD. StopCoroutine by name only stops coroutines started by that name, so Attack must start cr_AttackCD with the string form instead of the IEnumerator. A game test should check that a shark still changes direction a few seconds after it attacks.